The rent assessment for a unit ignores price changes that take effect during the period. If the general base rate, or the rate for one building, changes from some date, the amount still comes out at the old rate. The calculation should use the rate in force on the assessment date. A building-specific rate that is already in force should take precedence over the general one. If no price-list entry applies yet, the component's own rate should still be used. Without this, charges after a mid-month or building-level price change are wrong.

The rent-measure test helper always assesses on 1 March 2024. It builds the dataset, picks the unit by number, and calls `DopiszPierwszeWymiary` and `DopiszGlobalneWymiary` for that fixed date. So no test can show what happens when a price changes between two dates. The production side probably takes the base rate straight from the component and never consults dated price-list rows in `CZCennikiBudynki`. That still needs a look.

The lookup I want works in three steps. First, find the latest dated row on or before the assessment date, trying the unit's building code before the empty (general) building code. If no such row exists, fall back to the component's own price. I prefer keying by date and building over adding more fixed prices on the component. The price list already holds `KodBudynku` and `DataCeny`, so it is the natural place to hold the history. For the derived CZYN component, which has no price of its own, the rate probably comes through the base component BAZA. The global parameters `CZYWSPSTBAZOWEJTOSTANDARD` and `ZAOKRSTBAZOWEJPOWSPKOR` are set to make that path active. How they interact with rounding still needs a look.

In the helper, I add an optional date argument that defaults to 1 March 2024. Existing tests keep their behaviour without edits.

The new test sets up a 48.50 m² unit with coefficient 1.00 and a base rate of 4.10. It adds a general price of 4.50 from 15 March and a B1 building price of 5.00 from 1 April. It then checks three boundaries, each on a fresh dataset so earlier rows do not leak in:
- On 14 March, the day before any change, the result must be 198.85, from the component rate.
- On 15 March, the exact change day, it must be 218.25. This shows the effective date is inclusive.
- On 1 April, it must be 242.50. This shows the building row wins over the general row.

In the price rows, netto and brutto are deliberately equal, so the test pins the value used regardless of which of the two is read.